Each call to trackViewStore in the Sweet Pricing bindings builds one Java properties object per product and never frees them. Those Java-side references pile up until the garbage collector finalizes the wrappers. They should be released as soon as the call to Java returns.

Today trackViewStore is an expression-bodied member. It builds the array of createProperties results inline, as an argument to java.Call("trackViewStore", variant.java, ...). Since the array is never stored, nothing can dispose the objects afterwards. Each wrapper holds a local Java reference until finalization, so opening the store often, or with many products, keeps a batch of references alive for an unknown time. I turn the method into a block body and hold the array in a local. I pass it to the Java call, then dispose each element. This rests on the Java side copying or keeping what it needs during the call, and I want to note that in a comment. Besides variant.java, which this method does not create, the call passes only our wrappers, so disposing ours should be enough.

One edge case is an exception thrown from java.Call. Then the disposal loop is skipped and we are back to finalizer cleanup. A try/finally would cover it, and I should think about whether it is worth the extra nesting. An empty productsList works fine: the loop simply does nothing. The cents * 0.01 conversion and the argument order stay exactly the same. A test should check that trackViewStore still forwards the same values and that every created properties object gets disposed after the call. That probably needs a fake Java bridge.